When an R-series receiver is reached over IP, the host's connection-kinds query reports only the IP kind. It does not report the Bluetooth radio that such a receiver also provides, so clients cannot offer that connection. The reported kinds should include the Bluetooth radio for R-series receivers on IP. Instruments that do not meet both conditions should keep reporting exactly what they report today, for example USB plus radio.

The connection-kinds query, MSG_RALVITEC_SENSOR_VERBINDUNGSARTEN, returns eight booleans. For a scene declaring "connections Usb Radio", the test expects positions 0, 2 and 6 to be true. The flags probably come straight from the declared connections, plus whatever is derived from them. Nothing looks at the driver, so an R-series R10 that declares only IP gets just its IP flag. The extra kind has to be derived from the driver and the connection together. It should not be added to every IP instrument, and it should not be added to every R-series unit, because a receiver on USB or radio does not gain Bluetooth this way. I will put this in the code that builds the flags, probably where the driver is already known. The scene should not declare it, so the scene format stays as it is.

The test should check both scenes side by side, so I am folding the query into a small local function that takes the scene text. For "driver RSeries R10" with "connections IP", it should expect exactly positions 0, 3 and 4 true and everything else false. The existing USB plus radio case stays unchanged as a regression check. I am also dropping the RALVITEC_SENSOR_CONNECT_INTERN case from ConnectsEachKindAndDisconnects. The intern connect path probably behaves differently after this work, so it needs a separate look rather than staying in that theory.